The "div start 2019/12/06" comments in the MSU black shading panel still carry an internal tracking number, "number191", next to the note about buttons being briefly usable during CCD switching. Other panel controls are also being cleaned of such references, for example REQ-SS1-FNC-164 and a spec section number. Remove the tracking number so the comments keep only the date and the explanation. Behaviour must not change.

In this file the tag "number191" appears in three "div start 2019/12/06" markers. One is in the constructor where m_cameraChangeTimer is created and hooked to CameraChangeTimer_Tick. One is in the camera-number change callback, which parks the new number in Tag and starts the timer. The last sits just above CameraChangeTimer_Tick itself. The tag points to a tracking system that means nothing to someone reading the source. The same cleanup is happening in sibling controls, so I want the wording to match theirs.

I'm taking out only the token "number191". The date and the Japanese explanation stay, because they still say why the rebuild is deferred. The matching "div end 2019/12/06" marker has no number, so it needs nothing. I considered removing the whole div start/end markers. That would be a bigger rewrite of the comment convention than this cleanup calls for, so I'm leaving them. Since only comments change, the timer setup, the Tag handling and the tick logic all stay the same. The only check worth making is that the file compiles and that no "number191" is left in it. A search across the project for other copies of the tag would also be worthwhile.